Several animation scripts copy `this.gameObject`, or `this` or a cube field, into a throwaway local just to pass it once to an iTween call or a method. This clutters the code and makes it harder to read. The aim is a tidy-up with no change in behaviour.

Right now `Start` in `PreloaderAnim` assigns `this.cube1` to `firstCube` and `this.cube2` to `secondCube`. Each local is used exactly once, as the target of `iTween.MoveTo`. The locals add nothing. The field is read just before the call and is not reassigned in between. Passing `this.cube1` and `this.cube2` directly gives the same result and reads more clearly.

The `WaitForSeconds` yield sits between the two blocks. `secondCube` is already read after the yield, so reading `this.cube2` at the call site changes no timing. The same pattern of `go`, `target` and `effect` locals runs through the other menu and effect scripts. I am inlining them all for consistency, and I am also dropping an unused `hpsgo` from an `Instantiate` call. No test should need to change. A manual check that the preloader cubes still ping-pong, one second apart, is enough.